The leased-machine cost ledger (module MODULE.ZLJXCBZ) has no test for a lease that is accrued monthly and then settled. When a settlement covers a period that was partly accrued and booked, the December ledger should book only the settlement less the booked accrual. It should leave out the unbooked December accrual, because the settlement already covers it. It should also mark the settlement as booked but not that accrual. Without a test for this, the ledger could book the same machine-days twice, or leave the wrong bills flagged, and nothing would catch it.

Nearby tests in this class cover the cost ledgers, for example CostLedgerBooksItsOrgsBillsOnceAndFreesThemWhenDeleted. None of them cover the leased-machine case, where an entry row (JXZLYTD, detail in ZL_JXYTD_ZLMX) and a settlement (JXZLJSD, detail in JX_ZLJSD_ZLMX) describe the same machine-days. The two are linked by the same JCDMXID. The interesting question is how the ledger for a month resolves that overlap. I want a test that pins the intended answer down.

The scenario needs three bills of org 3. The first is a November accrual, 11-01 to 11-30: 30 days at 100, so 3000 on CBKMID 63. It is already booked, with CBZJZBZ true. The second is a December accrual, 12-01 to 12-20: 20 days, 2000, not booked. The third is a settlement, 11-01 to 12-31: 61 days, 6100, not booked. All three share JCDMXID 900031. I keep the numbers round so the expected netting is obvious. The settlement less the booked accrual is 61−30 = 31 days and 6100−3000 = 3100. The December accrual must not appear at all, because the settlement spans its whole period.

There are two wrong outcomes I want to rule out. One is booking the December accrual and the settlement side by side, which counts 12-01 to 12-20 twice. The other is subtracting the unbooked December accrual from the settlement as well, which gives 11 days and 1100. So the assertion is on the full set of CB_CBZ_DTMX rows for the new bill, joined as "CBKMID:BZSL:JE". It should be exactly "63:31:3100", with no second row. Checking the whole string catches both a stray row and a wrong amount. I generate the ledger through IsAutoNewTZ and AutoNewTZ(2026, 12), and assert Success, as the other ledger tests in this class probably do.

The second assertion is on the booked flags in the DJ store after the frame is disposed. The flagged bills should be exactly 900001 and 900003. 900001 was already booked. 900003 becomes booked because the settlement was taken in. 900002 must stay unflagged: it was skipped rather than consumed, so it must stay free. I order the IDs so the comparison does not depend on storage order.

I date everything through a small LDay helper that returns OADate doubles. BZRQ, KSRQ and JSRQ are stored that way elsewhere in these fixtures. I seed rows with Store and open the frame with Open<GEPSCBZFrame>, the same way the surrounding tests do. I use 9000xx IDs, the same ones the next test in this class uses for its own bills.

I expect no production code to change for this. If the test fails, I still need to look at how the ZLJXCBZ ledger selects and nets the JXZLYTD and JXZLJSD detail. I would fix that there rather than bend the expectation.